The scroll arrows at each end of the ValueSlider come out misshapen: they don't look like the symmetric left and right triangles they should be. Both arrow strips should show a clean triangle pointing outward, centred vertically and spanning the inner part of the strip, so the control looks right and reads clearly as clickable.

The arrow paint code builds each triangle from expressions like `_arrowWidth \ 5 * 4` and `Me.Height \ 5 * 4`. The intent is four fifths of the width or height. But in VB `*` binds tighter than integer division `\`, so these evaluate as `_arrowWidth \ 20` and `Me.Height \ 20`. The left arrow gets its two back corners near the strip's left edge, one of them near the top, instead of at four fifths across. The right arrow's tip and lower corner land in the wrong places in the same way. I'll parenthesise the division, giving `(_arrowWidth \ 5) * 4` and `(Me.Height \ 5) * 4`. I could instead write `_arrowWidth * 4 \ 5`, which truncates slightly differently. Dividing first keeps the evident fifths grid that the other points already use.

The odd `mr + +_arrowWidth` form is just a unary plus and evaluates correctly, so I'll leave it. The same precedence trap with `\`, `*` and `Mod` is being fixed in the status bar drawing in SceneRenderer. Other places in the project probably deserve a look for the same pattern. A test should render the slider into a bitmap and check that arrow-coloured pixels appear near four fifths of the strip width and near the lower fifth of the height, not only close to the edges.